Several problems in the game login view model need fixing. Account updates put the username and all three passwords in the request URL, where servers and proxies log them, so they should travel in the request body. After login or user-info refresh, the view's Nickname member stays stale even though PlayerPrefs is updated. The refresh-token request and a failed version-asset load are never released. And a verified account outside the cluster can connect twice during startup, because the user-info step already restarts the game. All of these should behave correctly.

UpdateAccount currently builds a GET URL with the username, password, password1 and password2 in the query string. It sends that with UnityWebRequest.Get, adding a bearer token and an Accept header. The log line prints only the base path, but the full URL still lands in access logs along the way. I want the same four escaped fields sent as an application/x-www-form-urlencoded body on a POST. So I build the form string separately and attach it through UploadHandlerRaw with UTF-8 bytes, plus a DownloadHandlerBuffer so the existing response handling still has text to read. I could use WWWForm or UnityWebRequest.Post, but building the request by hand matches the refresh-token code further down and keeps the header setup explicit. This only works if the server accepts POST on /api/account/update and reads form fields, which I still need to confirm on the backend side. I also need to check that System.Text is imported for Encoding.

In the two user-info parsing blocks, the code declares a local string Nickname and stores the username from json["data"]["attributes"]. That local probably shadows a Nickname member of the view model, likely a bound property. If so, PlayerPrefs gets the new value but the UI does not. Dropping the declaration so the assignment goes to the member fixes both places. It's worth checking that the member's setter does not throw or re-enter logic when given an empty string, since Convert.ToString yields "" for a missing token.

The refresh-token request is created with new UnityWebRequest and never disposed, so its native handles leak on every refresh. A using declaration ties disposal to the end of the enclosing block without re-indenting the whole method. That needs a C# 8 compiler setting, which I still need to verify for this project. I also have to make sure nothing reads www after the method could have exited through a yield break.

When the version TextAsset load finishes with a status other than Succeeded, the coroutine exits without releasing the Addressables handle. I release it with the TextAsset type before the yield break. The branch just above already returns on a different failure. I still need to check whether that path holds a handle too, and whether the success path releases after reading Result.text, so the handle is released exactly once.

The startup sequence calls GetUserInfo when targetServerUrl is empty. For a china-verified account with Game0.启用集群 off, GetUserInfo's response path apparently starts the game again, and that run does the connect. The original coroutine then carries on and connects a second time. The fix is to stop right after GetUserInfo when IsChinaVerify is set, clustering is disabled, and targetServerUrl has been filled in. If the URL is still empty, the existing empty-URL handling must still run, so the guard checks non-empty rather than only the flags. Cluster accounts and unverified accounts keep going as before.

Tests should pin down several things. UpdateAccount should send a POST with the form content type and a body holding all four encoded fields. The request URL should have no query string. After a user-info response, the Nickname member should equal the returned username. A verified, non-cluster startup should connect exactly once. A failed version-asset load should leave no Addressables handle open.